The enum that names ICN sprite files is spelled IncType instead of IcnType, and Agg's cache field has the same slip (_incCache). The misspelling is confusing to anyone reading or searching the code. Every use should carry the correct ICN spelling, with no change in behaviour.

Today every sprite lookup goes through Agg.GetICN with an IncType value, for example IncType.RESOURCE and IncType.BRCREST in this file. The same misspelled type appears in Agg's PORTxxxx portrait mapping, in Icn2Img.Convert and in the tests. Agg's cache field is _incCache. The files are ICN files and the method is GetICN, so "Inc" is just a typo. It makes the type hard to find by name and it reads like "increment". I rename the type itself to IcnType rather than adding an alias, so the wrong name does not live on next to the right one.

The rename has to reach every reference, or the project will not compile. That covers the resource and crest icons here, the locators, the main-screen background, the world-view path steps, the tests, and probably more files I still need to check. Member names such as ADVBWIN stay the same, so the loaded sprites and indices do not change. The compiler is the main check. The existing ADVBWIN and EXPMRL tests should still pass once they use IcnType.